When a team is mapped from the data layer, its child teams come through empty, so callers can't tell which teams sit under it. The mapped team should list its direct children, and mapping must not recurse endlessly through the parent and child links.

Right now the mapping in Raldalio.Entity builds a Team from the entity by copying ParentTeamId, Type (through Mapper.MapTeamType), TeamTypeId and Users (through Mapper.MapUser). It never sets ChildTeams, so anything that needs a team's sub-teams gets nothing back. The obvious fix is to run each child through the same team mapper. But a child entity points back through ParentTeam, and a full mapping would follow that link, so it could walk up and down the hierarchy without end.

I'll fill ChildTeams with shallow Team objects that carry only Id, Name, Rank, LeaderId, ParentTeamId and TeamTypeId. They won't have users, type or their own children, and I'll add a comment saying why they stop there. Team.ChildTeams probably needs to be loaded, or reachable lazily, wherever this mapper runs, and that is worth checking. A test should map a parent that has children and assert the child ids and names come through, that a team with no children gets an empty list, and that mapping returns without recursing.